After game over, every tentacle is sent back down again on every frame, even when it is already resting. A resting tentacle should stay still and keep its sprite instead of restarting its sink each frame, while a raised one should still sink back.

Once the game is over, the else branch in Tentacle's per-frame logic calls StopAllCoroutines and starts Down again unconditionally. That is fine for a tentacle caught mid-rise, but a tentacle already at rest gets Down restarted every frame too. Down probably touches the sprite or its horizontal flip, so an idle tentacle keeps being reset. The problem is the missing condition, not Down itself. I'll restart Down only while transform.localPosition.y is above the resting height y. At rest the branch is skipped, so the tentacle stays put and keeps its sprite. The comment needs to match.

In the existing game-over test, I'll raise tentacle2 before game over and record its resting y. After the bombs and seagull, I'll let frames run and assert the tentacle is back within 0.2 below rest. Then I'll step one more frame and check that localScale.x has not changed, which pins the flip.